Calls to GetValueOr<T> across the application pass a null default with a redundant cast, such as (ArrayList)null, even though the type argument is already given explicitly. That noise is inconsistent with plain null defaults used elsewhere. Clean these calls up so defaults read uniformly, without changing behaviour.

In the download handler, guidList is read with p.GetValueOr<ArrayList>("DownloadZippedOfficialCopies", (ArrayList)null). The generic argument is already stated, so the default parameter's type is fixed. The cast adds nothing for the compiler beyond what a bare null gives. Neighbouring lines already use bare null, for example the MultiPartFormInstanceID read. The same pattern appears in the email, reporting, gradebook and metadata code, and in two spots an outer (object[]) cast wraps an already typed result. I'm dropping all of these together so the style is consistent.

The risk is overload resolution. If GetValueOr has another overload whose second parameter could also take null, a bare null could become ambiguous or bind differently. Because T is explicit, it probably resolves the same way, but I'll confirm against GetValueOr's declarations. Behaviour should not change: a missing key still gives null, and the null-coalescing fallback to an empty ArrayList stays. Building the project is the main check. A test that omits the key should still pass the single MultiPartFormInstanceID through.